The network manager's Lua dispatch helper is named with a misspelling ("Recieve"), and its first parameter is misspelled "moudle". These typos make the code harder to read and search. They belong to a wider cleanup of misspelled identifiers. Fix the spelling without changing how messages are routed to Lua.

CNetworkManager has a private method, CallMessageRecieve. It takes a module name, a function name and a ByteBuffer. It joins the two names with a dot, looks up that global through the LuaState, and calls it with the buffer only if the function exists. It is called from the event loop when the event key is EventMessage. Its parameter "moudle" is a typo. I'm renaming the method to CallMessageReceive and the parameter to module. I also update the one call site in the event loop. The method is private, so nothing outside this class should break, though a quick project search for the old name is still worth doing.

I'm deliberately leaving protocolRecieve and the "recieve" name mentioned in the comment alone. That string probably matches a function name on the Lua side, and renaming it would change which global gets looked up and silently drop messages. A test should check that a message event still reaches the same Lua function with the buffer and that nothing else changes.